The biometrics repository throws a null reference exception when the server replies with a success status but an empty or unparsable body. It also throws when that body has no user object. These replies should be treated as failures instead of throwing.

Two calls in the biometrics repository send a request through `_client.SendRequestHandler` and check `response.Response` for null and for a success status. After that they dereference `response.ContentData` directly. The first call then reads `.Data` and the second reads `.User.Email`. If `ContentData` is null, for example because the body is empty or fails to deserialize, both throw. The second call also throws when `User` is missing. The other checks in each condition already fail cleanly. I want null content to follow the same path, so each method takes its existing failure branch.

Null-conditional access (`ContentData?.Data`, `ContentData?.User?.Email`) does this without adding new branches. A null result fails the `!= null` test, and `string.IsNullOrEmpty` treats a null e-mail as empty. The accounts settings repository has the same pattern and should get the same fix. Tests should cover a success status with null content, and for verification a null `User`, and confirm each call fails without throwing.